When a group row in search is tapped, the sliding transition to the group's view runs at the wrong distance on screens with a pixel scale other than one. The next view does not sit where it should partway through the slide. The slide should cover exactly one panel width in interface units on every display, so the animation looks right everywhere.

The tab view's slide uses `size.x` as the panel width, both when placing the current and next views at a given `Shift` and in the per-frame update while `_shiftAnimation` runs. That value is probably in raw pixels, but the positions are in scaled interface units. With a pixel scale above one, the next view starts too far off screen, and halfway through it is not half a screen in. Dividing by `PixelScale` at both sites keeps the two places consistent. Scaling the lerp results instead would miss the second use.

The existing test just taps the Lyra row and checks the result, so it cannot see the bug. I'm replacing the tap with a manual touch down and up, running the engine for 0.15 seconds, and asserting that the `NextTab` view's x lies within 120 of `Screen.width`. That pins the mid-slide position. The test then runs on for a second and keeps the final assertions on the group's rows and title.